Quick save from the pause menu does nothing. When a player saves and later continues the level, it starts over from the beginning. The clock resets, and arrivals are rebuilt from the database as if the level were new. The player should be able to save mid-level and later continue at the same point in time, with arrivals in the state they had when saved. It matters because continuing is currently pointless, and long levels cannot be interrupted.

QuickSave is an empty method, so nothing is written to the current slot. On the load side, the level setup always adds a fresh Timeline and a fresh ArrivalsManager, even when a saveData object has been handed in, so any stored state is never applied. I'll have QuickSave build a LevelSaveData stamped with the latest version (OnePastLatest - 1), the level's UniqueID and Timeline.Instance.Save(). I'll get the ArrivalsManager from World.Active.GameSystems and let it write its own section. Then I'll store the save through the SaveSystem with a header naming the level and a UTC timestamp. In setup, I'll create the ArrivalsManager up front so I keep a reference to it. After both systems are added, and only when saveData is non-null, I'll restore the timeline and load arrivals in permissive mode, so older or partial data doesn't abort the level.

The timeline's save data today carries only date, stage and pause-point fields. Without also saving the running total time and the elapsed seconds within the period, a reload would still snap back to the start of the period, so Save and RestoreFromSave need those values. The quick-load path also passes a default header when there is no autosave, so it has to pass the header of the latest save instead. A test should quick save after some frames, go back to the front end, quick load, and assert that ElapsedPeriodTime is above zero and equal to the saved value.